On the 合約報價單 form, the built-in calculator does nothing. Pressing plus, minus, equals or clear has no effect. Typing into the value boxes neither shows a result nor copies the numbers into NUD_01 and NUD_02. The operator box never updates 計算1_ch either. The handlers for these actions exist in the form code, but none of them runs when the user interacts with the controls. I want the calculator buttons and text boxes on this form to respond again, so quotes can be worked out directly on the form.

Every calculator routine on this form is declared as an ordinary private Sub with an event-handler signature, and none of them carries a Handles clause. This covers 加_bt_Click, 減_bt_Click, 清除_bt_Click, 等於_bt_Click and the TextChanged subs for 數值1_tb, 數值2_tb, 計算式_tb and 結果_tb. In VB, a sub shaped like a handler is only called for an event if it is wired through Handles or through AddHandler. Since these have neither, as far as this file shows, clicks and edits never reach them. The logic inside looks intact. 加 and 減 first trigger 等於 with PerformClick and then set the operator. The value boxes feed NUD_01, NUD_02 and NUD_03. So the fault is only the missing wiring. The other form files being touched at the same time have the same problem on their grid, combo box and button handlers, so this looks like one repair across several forms.

I am choosing Handles clauses over AddHandler calls in the constructor or Load. Handles keeps the binding next to each handler and matches how the rest of the project is written. It does depend on each control being declared WithEvents. This partial class declares none of these controls itself, so I still need to check that 加_bt, 減_bt, 清除_bt, 等於_bt and the four text boxes are declared WithEvents elsewhere in the form; otherwise the Handles clauses will not compile. I also need to confirm there is no AddHandler for these same events anywhere. If there is, each handler would fire twice. That would be especially bad for 加 and 減, because they call 等於 and would apply the operation twice.

Once the wiring is live, a few paths need care. 數值2_tb_TextChanged assigns the text to NUD_02.Value without checking that it is numeric. Entering something non-numeric, or a value outside the control's range, will probably throw now that the code actually runs. 結果_tb_TextChanged does check IsNumeric before writing to NUD_03. 數值1_tb_TextChanged copies its text into 結果_tb, which now sets off a chain: 結果_tb updates NUD_03, and changing 計算式_tb updates 計算1_ch. Clearing blanks both values and the operator, so it should leave the NUDs at zero wherever the handler bodies set them that way.

A test should open the form and check the following. Entering two values with plus and then equals leaves the sum in 數值1_tb and 結果_tb, clears 數值2_tb, and shows matching NUD values. Minus behaves the same way. Clear resets all the fields. Each button press runs its handler exactly once.